Stopping a tube calibration leaves the IMC2 event handlers attached: the stop-timeout cleanup tries to detach the progress handler from the calibration-ended event instead. Progress and completion callbacks can then keep firing after a stop. Stopping should detach both handlers properly.

In the stop path I stop the countdown timer, set the activity context to Stop, and arm the stop timeout through activityTimeOutHandling, passing a cleanup callback. That callback currently removes imc2ServiceOnProgressing from TubeCalibrationEnded. The pairing is wrong. The progress handler is presumably attached to Progressing and the ended handler to TubeCalibrationEnded, so the removal is a no-op. Both subscriptions survive the stop, and later progress or end notifications probably still reach this object and can act on a stopped activity or pile up on repeated starts.

The fix is to make the cleanup a block that detaches imc2ServiceOnProgressing from Progressing and imc2ServiceOnActivityEnded from TubeCalibrationEnded. I still need to confirm the start path subscribes exactly these pairs, and whether other cleanup paths have the same mismatch. Removing a handler that isn't attached is harmless, so running the cleanup more than once is fine. A test should start a calibration, stop it, let the timeout cleanup run, then raise both service events and assert that neither handler reacts.